The message manager wrapper rejects message handles when the host passes them back. RecvMessage hands the handle out, but the host sees it as a number or as text. When the host passes it back to GetMessageType, GetMessageDataAsInt or GetMessageDataAsString, the unboxing cast fails, so a received message can never be read. RecvMessage also takes no input array, unlike its sibling methods. The wrapper should accept the handle in whatever form the host returns it, whether a number or its text.

Right now GetMessageType, GetMessageDataAsInt and GetMessageDataAsString unbox input[0] directly as IntPtr. That cast works only if the exact boxed IntPtr comes back. The host probably marshals the returned handle into its own number or string form, so what arrives is a long, a double or a string, and the cast throws InvalidCastException. RecvMessage is also the only method here without an object[] parameter. I'll give it one so the host can call it the same way as the others.

The same problem shows up in the installation module wrapper, where handles are being moved from (long) unboxing to Convert.ToInt64. I'll do the same here and wrap the result as (IntPtr)Convert.ToInt64(input[0]). Convert.ToInt64 accepts int, long and double, and also numeric strings, which covers the case where the host hands the handle back as text. A double is rounded rather than truncated, and a value that doesn't convert still throws, so I'll note that in the comments. A zero handle converts cleanly, and the native side has to deal with it. PtrToStringAnsi still gives null for a zero pointer. A test should run RecvMessage with nothing pending and check that it reads "0". It should then send messages from another process, pass the handle back in the form the host returns it, and check that the type, int data and string data all come through.